Meshes imported from a GLB file land in the wrong place: node translations and rotations, including transforms nested through parent nodes, come out wrong in Rhino. Imported geometry should sit exactly where the glTF scene puts it, so that previews match the source model.

ToRhinoTransform copies System.Numerics.Matrix4x4 fields straight into the Rhino Transform (M11 into M00 and so on). System.Numerics multiplies row vectors, so its translation lives in the fourth row (M41..M43). Rhino multiplies column vectors and expects translation in the last column. A straight copy therefore yields the transpose. Translations end up in the bottom row, and rotations turn the wrong way. I transpose the matrix first and keep the existing field-by-field copy. That is smaller and less error-prone than rewriting every assignment with swapped indices. I add a comment noting the convention difference.

With column-vector semantics, composition order matters too. In GlbImporter.ProcessNode the product needs to be parent transform times local transform, not the other way around. The file also needs a Mesh alias to Rhino.Geometry.Mesh, probably to avoid a clash with the SharpGLTF Mesh type. A test should build a translated parent with a rotated child and check both bounding boxes.